Reading the transport definition from an import archive's table-content.xml entry and checking it against the embedded schema is written out twice: once for importing content and once in the validator. The copies have already drifted apart. Both paths should load the definition the same way, from one shared place.

Right now ImportContent(String, DbHandler) opens a ZipReader into the _importFile field and pulls "table-content.xml" in a using block. It loads it with XMLHandler.LoadValidatedByResource against RESOURCE_TRANSPORT_SCHEMA, closes the zip in a finally, and then calls the overload that takes a Transport. The validator does the same thing with a local reader and the TABLE_CONTENT constant, but it never disposes the StreamReader. I'll move this into one public method on this class that takes a file path and returns the Transport. The validator can then call new ImportStarter() instead of keeping its own copy. A static helper in some other class would also work, but putting it next to ImportContent keeps the schema resource and the entry name together.

The helper should use a local reader rather than _importFile, so a read-only lookup leaves no instance state behind. I still need to check whether the Transport overload sets _importFile itself. The helper keeps the using block and the finally close. What TryGetEntry does when the entry is missing also still needs a look. A test should check that both callers get the same definition, that a file failing the schema fails the same way in both, and that the archive is closed afterwards.